When the analytics cleanup job hits an exception, it still reports success and only carries the error message with it. So a failed clear looks like it worked. The scheduler and operators need a failed run reported as a failure, with the message kept.

Today the catch block in the cleanup task's Execute returns a KeyValuePair whose Key is true, with e.Message as the value. Any exception is reported as success, so a caller that checks Key never sees the failure. The fix is to return false from the catch and keep e.Message as the value. I don't want to rethrow or wrap the error. Callers already expect a bool-plus-message pair, and the message is still the useful part for diagnostics. Only the flag is wrong.

For the test, I add to the existing VisitAnalyticsClearTask test rather than write a new fixture. A huge saveDays, 999999, pushes the cut-off before year 1, and computing that date probably throws inside the task. The test should assert that Key is false, so a real exception path is pinned. The earlier success assertions stay as they are.